When the game is paused and the player hits Retry or Main from the pause menu, time stays frozen. The reloaded level or main menu then runs with no time-scaled movement. Leaving the pause menu by either button should bring back normal time, just as Resume does.

Pausing in the UIController handler shows an ad, opens pauseMenu and sets Time.timeScale to 0. The comment there says Resume sets it back to 1. The "retry" branch reloads the active scene by build index and the "main" branch loads "MainMenu", and neither touches timeScale. Time.timeScale is a global setting that lasts across scene loads, so the new scene inherits the freeze. The fix is to set timeScale to 1 in both branches before calling SceneManager.LoadScene.

I could reset it in some startup code in each scene, but that spreads the fix into other places. Restoring it at the point where the player leaves the pause state keeps it local and matches what Resume already does. I'll update the comment to say that retry and main also set it back to 1.

A test should pause, press each of retry and main in turn, step the program once, and check that Time.timeScale equals 1.